When fetching the CID/DOS value times out and the user accepts the retry dialog, the retry fetches the value but never loads events or starts the polling timers, so tracking silently stalls. Other failures in that fetch are swallowed, so callers never learn it failed. Both cases should reach the normal follow-up or error handling.

Right now the catch block only handles exceptions whose InnerException is a TaskCanceledException. In that case it offers a retry through ShellViewModel.ShowOkCancelDialog and rethrows the inner exception. Any other exception falls out of the catch, gets swallowed, and _cidDos keeps its previous value. The caller's error path never runs for those failures, which is probably why some fetch errors leave the screen looking fine but stale. The retry action also calls GetCiddos directly. A successful retry therefore sets _cidDos but skips GetEvents and the timers that CheckIfCidDosExist would normally kick off.

I'll point the retry callback at CheckIfCidDosExist so a retry follows the same full sequence as the first attempt. I'll add a bare throw after the timeout branch so other exceptions propagate with their original stack. I could duplicate the GetEvents and timer startup inside the callback, but that would split the logic. Routing through the existing entry point keeps one path. I still need to check that CheckIfCidDosExist behaves sensibly when it is reentered from a dialog callback, for example that timers aren't started twice if they're already running. I also need to check that every caller handles the now-propagated exceptions. Tests should pin down three things. A non-timeout failure must propagate to the caller. A timeout must still rethrow the inner exception. Accepting the retry must run GetEvents and start the timers.